Quick-pick for fusing should leave exactly six heroes unselected, but its per-hero eligibility filter also mixes in a roster-size stop, and its comment claims picking stops at seven. The filter should judge only whether a hero is eligible, with the six-hero limit applied once and described correctly.

Right now `Safe` rejects the base unit, heroes with skill points, favourites, team members and watch heroes. It also rejects every hero whenever the roster count minus `selectedUnits.Count` is not above 6. That last condition has nothing to do with the hero being checked. It depends on the selection at the moment the filter runs, so the same hero can be eligible or not depending on timing. The real stop already exists: after sorting by level, the `TakeWhile` passed to `AddUnits` applies the same `> 6` check. The doc comment also says seven would be left, but `> 6` keeps going until six remain.

I'm dropping the count from `Safe` so it only describes the hero, fixing its comment, and noting next to the `TakeWhile` that the count is checked before each pick. The `TakeWhile` only stops correctly if `AddUnits` grows `selectedUnits` while it enumerates. If it buffers first, the count never changes during the loop, so I still need to check this. Tests should cover a few things: quick-pick leaves six heroes when enough eligible ones exist, with and without a prior selection, and lowest levels go first. They should also check that `Safe`'s result doesn't change with selection size.